The About dialog still shows hard-coded English for its "Legal notices" link and its "OK" button, and the code notes that no resource entry exists for them yet. These captions should come from the localized string resources like the rest of the UI, so translated builds show them in the user's language.

In the About dialog's designer initialization, linkLabelLegalNotices.Text is set to the literal "Legal notices" and buttonOK.Text to "OK". Each carries a comment saying no Strings entry exists for it yet. The other dialogs have the same gap. DialogInUseDetail, DialogBorrowDetail, DialogConfirmRehost and DialogRestartWarning hard-code "OK", some also hard-code "Cancel", and the restart warning hard-codes its whole message. I want Strings entries for LegalNotices, OK, Cancel and RestartWarningText. Then each caption can read from Strings and the placeholder comments can go. Sharing one OK and one Cancel key across dialogs avoids duplicated translations.

The resource file and the generated Strings accessor have to gain these keys. The English values should match the current literals exactly so the default UI doesn't change. Each translated resource file probably needs the keys too, or it will fall back to English. Because these assignments sit in designer code, I need to check that the designer keeps the Strings references when the form is edited. A test should confirm that each key resolves to a non-empty value for every shipped culture.